The background monitor service does not rename files the way the main window says it will. When the window hands over its rules, several options are ignored: removing spaces, removing symbols, the left and right trims, and custom end text. The letter case for consecutive letters after the name follows the wrong checkbox, and the replacement pairs seem to come through with a bad first entry. Choosing Resume in the tray menu after a pause only hides the item; files are not picked up again. The service should apply the same rules the window shows and should really resume.

The service gets its settings as key>value strings and reads them through findsetting. Most checks use the bare control name, such as "CheckBox_removeallletters". But a few read names with ".Checked" on the end: "CheckBox_removeallspaces.Checked", "CheckBox_removeallsymbols.Checked", the four "Checkbox_filetrim….Checked" names in the outer trim test, and "CheckBox_customendstring.Checked" in the outer custom-text test. The window probably writes only bare names, as it does for every other option, so these lookups never come back as "True". Space and symbol removal never run. The trims need both the suffixed outer test and the bare inner tests to pass, so they never run. End text is added only when the beginning-text box is also ticked, because that part of the outer condition uses the bare name.

I want to fix the reads, not the writer. The bare form is what every other check in this file already uses. The window's writer should still get a look to confirm it writes nothing with ".Checked". The old comments that describe the mismatch as if it were intended have to go. Once every key is bare, the outer and inner tests agree, and a trim runs whenever any of its checkboxes is on.

The consecutive-letter-after-file branch picks its case with "CheckBox_conslettercase". That looks like the box for letters placed before the name. There is also a "CheckBox_conslettercase2", which is probably the one tied to the after-file option. So I'll read that one there. The before-file branch should keep its own key.

For the replacement lists, msettingsnamereplace and msettingsextensionreplace come from splitting REPLACECHARS and REPLACEEXTENSIONS on '?'. The existing comment assumes pairs are only separated by '?'. The stored string more likely puts a '?' in front of every pair, "?a | b?c | d". If so, the split gives an empty first element, which the pair handling then treats as a broken pair. Dropping the first character with Mid before splitting removes that empty entry. Trimming empty entries after the split would also work, but it hides a format error instead of matching the format. The catch is that if a string ever arrives without the leading '?', Mid cuts off the first character of a real pair. I still need to confirm how the window builds these strings. A value of just "?" gives one empty element, where before the fix it gave two. The Nothing check stays as it is.

ToolStripMenuItem_ResumeServicemonitor_Click only hides itself. The pause item probably goes through the pause path and stops the timer, so nothing ever restarts it. Calling OnContinue from the click handler sends resume through the same path the service host uses. Copying timer logic into the handler would risk the two paths drifting apart. I should check that OnContinue also puts the pause item back in a sensible state.

Tests should start the service the way the host does, constructing it and calling OnStart with arguments. There are two cases. The first runs on a short timer. It checks that a matching file is moved and renamed with the uppercase and padded-number rules while a non-matching file stays put. Then it clicks pause, checks that a new file is left alone, clicks resume, and checks that the file gets moved with the next number. The second passes every key exactly as the window writes it, with spaces and symbols removed, a left trim, and the after-file letter case. It then checks the exact resulting name so that the read keys and case choice are pinned down. A separate check, or an extra assertion once I know the window's format, should pin down REPLACECHARS handling with its leading '?'.